The export title block sits at the bottom right of the page, but its rows stack downward from the top in list order. The rows probably spill below the page, and the legend lands at the bottom. Rows should build upward from the page's bottom edge, with the legend on top. A row added from an existing one should appear directly above that row, so the block stays on the page and reads naturally.

Repositionblocks walks the blocks list, sets each sibling index, and places each row at a local y of minus the running total of the heights above it. So row 0 sits highest and the legend, last in the list, sits lowest. The position also ignores the RectTransform's pivot, so a row's pivot, not its edge, lands on the running offset. For a block anchored at the page's bottom, that is the wrong direction. I want to keep the list order as it is. BlockScript's Tab moves down the list, and AddBlock inserts next to the given block, so reversing the list would scramble both.

Instead, I'll flip the stacking. Start at 0 and go upward, and place each row at y plus its height times pivot.y, so its bottom edge rests on the running total. Then add that row's sizeDelta.y. This copes with rows of different heights and any vertical pivot. The AddBlock comment should say the new row appears above its source. A test should pin the screen position of each row, one above the next, from the bottom. It should also check that a row added from the first one shows up directly above it and is next in list order, with the legend last in the list and on top.